The designer's About box and wizard loader look up product information by a conventional name in the component's Internal namespace and call a static GetProductInfo. This component has no such type, so the designer can't show its name and version. Add it.

At present the file defines a sealed ProductInfo class that holds the component's Name and Version. The designer doesn't read ProductInfo directly. It looks for a type named <component namespace>.Internal.ProductInfoExternal and calls its static GetProductInfo. That type doesn't exist, so the lookup by name fails and the About box and wizard loader have nothing to show for this component.

I'll add a sealed ProductInfoExternal that derives from SysaVo.WebForms.Internal.ProductInfoBase<ProductInfoExternal>. Its constructor copies Name and Version from ProductInfo, and GetProductInfo returns the base class's Instance. Building on the base class means the designer-facing members come from the shared library. Copying the values from ProductInfo keeps one source of truth and avoids duplicating literals. The class has to sit in the namespace the designer expects, which I still need to check. Since Instance is probably lazily created, a test should confirm that GetProductInfo returns a non-null object whose Name and Version match ProductInfo, and that the designer can resolve the type by its conventional name.